On the level map, Twin Paths, the side level off Crossroads, is a dead end: finishing it unlocks nothing, even though the route through it should continue to Crossing like the main path does. Twin Paths should lead on to Crossing. Only Northarctica, the last level, should be without a next level. The tests should cover that last-level case instead of Twin Paths.

Right now the map loop links each marker to the one after it, except for indices 2 and 3. Index 2 is Crossroads, which jumps to marker 4 and has Twin Paths as its side area. Index 3 is Twin Paths, which is skipped, so it gets no nextLevel. That skip is the bug. Removing the `i != 3` exclusion makes Twin Paths point at markers[4], which is Crossing, so the side route rejoins the main path. Northarctica stays without a next level because the loop stops at `i + 1 < markers.Length`. I'll update the comment to say this.

The existing test ends by finishing Twin Paths and asserting that Crossing stays at 0. That assertion is wrong now, so I'll cut it to the navigation check plus NoErrors. I'll add a separate test that starts from saved progress with Crossroads and Northarctica open and areas 1 to 3 enabled. It pages through areas to reach Northarctica, drives to the end, and checks for "finished!" on the screen. It also checks that Northarctica's save value becomes 2 while Jungle/crossing stays 0, which pins down that the last level opens nothing else.